When I scroll down the thumbnail strip and then open another document, for example by dropping a PDF onto the viewer, the new document's thumbnails keep the old scroll offset instead of starting at the top. Both the scroll bar and the strip should start at the top. Separately, "New from Clipboard" with an empty clipboard must not leave a file behind at the chosen save path.

When a new document loads and the guard passes (MakeThumpsLock is not "true" and UseBookmarks is False), Form1 clears FromTimer, sets FramePage to pageNumber - 1 and calls MakeThumbs. It never touches VScrollBar1 or Panel1. Whatever offset the mouse wheel left on the strip therefore carries over to the next document. I plan to set VScrollBar1.Value to 1 and then call PanelScroll, so the panel position comes from the bar. Moving Panel1.Top by hand would be the other option, but then the scroll bar and the panel could disagree, and the next wheel or scroll-bar event would jump.

In ViewerTests I extend the existing wheel test. After the two wheel events push Panel1 above its starting Top, I make a 7-page other.pdf and drop it through OnDragDrop with a FileDrop DataObject. I wait until it opens with 7 pages. Then I assert that Panel1.Top equals the original Top and VScrollBar1.Value is 1, so the test checks both halves together. For the clipboard, I clear it, click NewFromClipboardToolStripMenuItem with the save dialog answering empty.pdf, and assert that no file exists there. I still need to check whether the clipboard handler already skips an empty clipboard or needs a guard. Only after that does the existing rich-text case run.